The notifying properties in this trading window view model all go through a small private helper that stores the value and raises the change notification using the caller's member name. That hides, in one place, the name each property announces, and it reads differently from the explicit style used elsewhere. I want every property here to assign its field and notify itself explicitly, checked by the compiler. Observable behaviour must not change: the same notifications in the same order relative to side effects, including when a value is coerced or set unchanged.

Today each settable property with a backing field in the view model calls SetValue(ref field, value). It assigns the field and calls NotifyOfPropertyChange with the name that CallerMemberName fills in. Many of the simple properties are one-line expression-bodied get/set pairs. The more involved setters (up, SelectedStock, MarginTradeEnable, StrategiesInEnable and others) do validation or side effects around that call. The helper notifies every time it is called, whether or not the value changes.

What I want is for each property to state plainly what it does: assign the backing field, then call NotifyOfPropertyChange(() => PropertyName). The lambda form ties the notified name to the property symbol. A rename is then checked by the compiler, and nothing depends on which member happens to be calling. With no callers left, the helper and its System.Runtime.CompilerServices import can go. I will turn the touched accessors into block bodies so each property reads the same way. The two monitor-shift pass-through properties have no backing field and the read-only StatusContent has no setter, so I leave them alone.

The obvious shortcut would be to swap the helper for Caliburn.Micro's own Set method on PropertyChangedBase. I am avoiding that because, as far as I know, it skips the notification when the new value equals the old one. That matters here. MarginTradeEnable, DayTradeEnable, PreSendOrderEnable and StrategiesInEnable can force an incoming true back to false. If the field was already false, the bound checkbox still needs a notification to snap back unchecked. An equality-guarded setter would leave the UI showing a state the model rejected. So the replacement has to notify every time.

Ordering is the other thing to keep exactly. In up, the notification comes before StockQueries is recomputed. In SelectedStock and SelectedStockQuery, the notification comes before the subscription and reset logic. EnableAIStop updates the position unit and AIMessage before notifying itself. SelectedStrategiesIn and SelectedStrategiesOut switch their enable flags off first. PreSendOrderEnable notifies and then calls SendPreOrder. The four MonitorCommond properties must still run ArmMonitorCommond(value) before storing its result. In CheckMonitorValuesAllUI, the two child flags are set before its own field. I will keep each assignment and notification pair exactly where the helper call was.

Nothing else in the class should need to change. Code that sets these properties goes through the public setters either way. Private setters like StockQueries and OrderResults keep their access level. I should still search the file for any other use of SetValue before deleting it, and check whether other view models have their own copy. They are outside this task, though.

A test should pin down that setting each property raises PropertyChanged exactly once with that property's own name. It should also check that setting the same value again still raises it. For the coercing setters, setting true when the rule forbids it should leave the getter false and still raise a notification, and AddStatus should record the message. For up, the test should check that the keyword notification comes before the StockQueries notification. For EnableAIStop, AIMessage should be notified before EnableAIStop. Those ordering checks are what would catch a careless rearrangement.